In the SmsDecision web-service client, the asynchronous operations do not reliably report completion through the events callers subscribe to. The handlers that run when a call finishes (the email visit select, the SMS message and reservation list/detail selects and deletes, the customer SMS flag update, the birthday auto-send insert/update, and others) check and raise members with short, unclear names instead of the operation's own "…Completed" event. Callers who attach to those events need to be notified when a call succeeds, fails or is cancelled. Without that, async use of the proxy is unusable.

Each private On…OperationCompleted method in SmsDecision follows the same shape. It checks a member for null, casts the argument to InvokeCompletedEventArgs, and raises that member with a freshly built …CompletedEventArgs carrying Results (where the operation returns one), Error, Cancelled and UserState. The only thing wrong is which member it uses. OnGetEmailMessageVisit612SelectOperationCompleted uses `am`, the distinct-list select uses `an`, and so on through `aw` for the birthday auto-send insert/update. These names are unclear and do not line up with the operations they belong to.

The proxy's async pattern exposes one public event per operation, named after it. Examples are GetEmailMessageVisit612SelectCompleted, GetSmsMessageDistinctListSelectCompleted and SetCustomerSmsBitUpdateCompleted. Those are what consumers subscribe to. If the callbacks raise some other member, a subscriber to the named event is probably never called. Or the class may not compile at all, if the short names are not declared. I still need to check what the short names resolve to in the rest of the partial class. Either way, the fix is the same: each callback must test and raise the event named for its own operation.

I considered keeping the short names and declaring them as aliases or backing fields for the public events. That would keep two names for one thing. It would also leave every later reader to work out that `ar` means the reservation-list delete. The event name is already the public contract, and every other part of this proxy is named after the operation. Using it directly is the smallest change and matches the standard generated form. The pairing is mechanical: take the method name, drop "On" and "OperationCompleted", and append "Completed". The event args type already names the operation, which is a good cross-check against typos. One example is GetSmsReservationDetailSelectCompletedEventArgs going with GetSmsReservationDetailSelectCompleted.

The same pattern runs through the sibling files of this partial class, not just this one. The customer-detail email select, the send-call decision count and update, the SMS decision, and the supply and visit auto-send handlers all need the same rename. I have to keep their handlers consistent too. SetSendCallFirstDecisionUpdate raises a plain AsyncCompletedEventArgs because it returns nothing, and that stays as is. I'll also search the class for any remaining reference to the old short names, including the event declarations and any callers. Once every callback uses the real event, nothing should still need them.

Behaviour otherwise stays the same. The null check still guards against raising an event with no subscribers. The cast of arg and the construction of the args object stay as they are. Only the member being tested and raised changes. The callbacks are still wired to their operations in the same way as before, so the trigger for each callback does not change.

A test should subscribe a handler to one of these events, for example SetSmsReservationDistinctListDeleteCompleted. It should start the matching async call against a stubbed endpoint and assert that the handler fires exactly once. The handler should receive the sender, the UserState that was passed in, and the result or error. A second case should start the call with no subscriber and confirm that completion raises no exception. Ideally the test covers a couple of operations from different files, since the mapping is done by hand per method.